The training round cannot be played. In the tournament menu its play button stays disabled, so a new player can never clear it, yet Free Play should stay locked in the home menu until that first match is won. Training should be a real tournament match against the CPU, and winning it should open round one and unlock Free Play. The match tests also need to prove, through ordinary play, that the edge saver, the tutorial saver, mines, the laser and the CPU's survival habits all work, without setting internal flags by hand.

The match helper `Partita` defaults `round` to -1, and the Android pause test sets -1 too. Until now that value was a harmless placeholder for a free match. Once -1 means the training round, which I want to be a playable tournament match, those tests would quietly land in training. So the default becomes 0 and the pause test uses 0. The free-play end-of-match check then expects `c.round` to stay 0 rather than -1. Free play no longer passes through -1 at all.

Training needs its own end-to-end test. It starts in MenuHome with round -1, goes to MenuTournament and presses the play button into "Prova". It then checks that the level is a tournament and the opponent is `cpu`, and that the CPU's balloon reads "HIT HARD!". After a hit the balloon should read "OUCH!" or "AHI!". Winning should show `menuVittoria`, set `c.round` to 0 and leave `PulsanteMenuFreePlay` interactable back in MenuHome. Before starting I let 60 seconds pass in the menus so the match ends late on the run's clock. Any timer that wrongly counts from startup instead of from the level would then show up. I also add `cpu` to the plain tournament test so the opponent is never a second human.

Several older tests poked internals. They built a fake "Pericolo" box, called `BonusAttivo` and set `bonusAttivo` by hand, and placed a tutorial saver by teleporting the player. A test like that can pass while the real game fails. I split the CPU test instead. In one, the CPU waits for a bonus that really appears, heads for it, and returns its target to `centro` once the bonus is gone. In another, on world 3, a real catapult boulder falls near the CPU, which must play "Schivata" and end up clear. That test also checks that the CPU senses the edge (`bordo`) and a wall ahead. A third, on world 5, waits for the CPU to target the `WaypointSicuro` raft. It then checks for an upward stroke of at least 3.9 and a heading within 5 degrees of the raft.

For the player, a test starts near the ring's edge at z 8, walks off with W and dodges while falling. That should count as a jump. After two seconds the player must be back on the ring between z 6 and 10 at height about 0.5, still with 2 lives. I use a small helper for this and reuse it in the tutorial. There, walking off the edge without jumping must trigger the saver and put the player back, keeping `tutSalto` set. A later jump off the edge must clear `tutSalto`. The tutorial test also walks into the sensei's shot to be sent back, which replaces the separate tutorial test. It fires from a spot off the target's line, because tutorial shots home on "Attira", and asserts that no shuriken appears.

For weapons, I check that a shot knocks p2 back past x 3.2. A mine dropped at the player's own feet must hurt that player by 70 times (1 - `difesa`) and vanish. The player is moved away before the second mine is armed, so only p2 triggers it. A laser fired on world 1 toward the wall must come back: its forward x goes from above 0.9 to below -0.9, and it is still active left of x -1.5.

Every wait loop has an iteration cap, so a regression fails an assertion instead of hanging. The menu and arena tests change alongside: the training play button is now interactable, and Free Play is locked until round 0.